Screen captures of the main window come out wrong when the app runs under Mono: the saved PNG shows only the form's background, with none of the controls. Captures should show the window as it actually appears on screen, so saved screenshots are useful.

Right now the capture builds a Bitmap the size of pmMgr.MainForm and calls DrawToBitmap on the form. Under Mono that call paints only the background, so the PNG saved to the working directory is essentially blank. I can't rely on Mono's control rendering here, so rather than asking the form to draw itself, I'll take the pixels from the screen: create a Graphics from the bitmap and use CopyFromScreen starting at the form's Location, into Point.Empty, for the bitmap's size. That gives what the user sees, on .NET and Mono alike.

There are trade-offs. Anything covering the window gets captured too. The form has to be visible and on screen, and Location is a screen coordinate only for a top-level form, which MainForm presumably is. I'll dispose the Graphics with a using block. The file naming with "hh" is unchanged. A test should check that a capture under Mono contains the controls, not just the background colour.